In the gizmo-drawing method of ExplosionMeshGenerator, the array returned by GetComponentsInChildren<MeshRenderer>() is called meshFilters. The name suggests MeshFilter components and misleads anyone reading or extending the debug visualization. Give it a name that says what it holds, with no change to what is drawn.

This gizmo method draws a blue sphere at the explosion center. It then collects every MeshRenderer in the children and, for each one, draws a red ray and a red sphere at the renderer's bounds center. The ray points away from the center. The local array is named meshFilters, but it holds renderers, and bounds here is the renderer's world-space bounds. A MeshFilter's mesh bounds would be local. The wrong name could lead someone to swap in the filter type or its mesh bounds later and quietly break the gizmo placement.

I'm renaming the variable to meshRenderers everywhere it appears in the method: the declaration, the loop bound, and the three uses of bounds.center. It is a local variable, so nothing outside this method depends on it. The visual output should stay identical. A quick check in the scene view, confirming the red spheres and rays still sit at each child renderer's center, is enough.